Panels created without a license manager currently count as available even when they require a paid feature. That is inconsistent with how the rest of the app treats an unlicensed user. A panel with no manager should behave like one on the Free plan.

Today `IsAvailable` returns true in either of two cases: `_licenseManager` is null, or `Definition.Feature` is null. Otherwise it asks the feature predicate about the current plan. So a panel built through the manager-less constructor skips the plan check entirely, and a feature-gated definition opens there when it would not under Free. I want the null manager to mean "Free", not "everything". The cleanest approach is to leave the check in one place. The feature predicate still decides, and it gets `_licenseManager?.CurrentLicense.Plan ?? PlanCode.Free`. A panel whose feature is null stays available either way.

I also want to confirm that `Open()` and `Toggle()` go through `IsAvailable`. The test should build a panel from a gated definition, such as the Python one, with no manager, call `Open()`, and assert that `IsOpen` stays false. Ungated panels like AI should still report `IsAvailable` as true. I'll update the doc comment so it states the Free fallback.